The requirement-to-use-case CSV export has two problems. First, the use case column is filled with the element's stereotype, while the block extraction and the requirement tree use the ID tag. A use case with a generic stereotype such as "usecase" and an ID tag like UC-2 therefore exports "usecase" instead of UC-2, even though the header calls the column the use case ID. Second, any field containing a double quote produces a broken CSV row.

The use case column should match what the tree shows. Every exported field should survive quotes in names, IDs and detail text.

When the extraction loop finds a related use case, it builds a ReqParam whose OtherId is otherEle.Stereotype. A comment there admits the mismatch: blocks use the ID tag, but use cases use the stereotype, and the CSV header still says "use case ID". The stereotype is the wrong source whenever a use case carries a real id tag.

SAUtil.getId already returns the ID tag and falls back to the stereotype when there is none. Calling it here gives the same value the requirement tree displays, and it keeps old models readable because stereotype-only use cases still export their stereotype. I prefer this to reading the tagged value inline, because it keeps one definition of "element ID" across the exports.

The writer wraps each field except No in double quotes but copies the value verbatim. A name like ABS "v2" ends the field early and shifts every column after it. I will double embedded quotes in ReqId, ReqName and ReqDetail for both the mode 1 and the mode 2 branches, and in OtherId and OtherName for mode 2. The "No" column stays an unquoted integer. I will also extend the format comment above the writer to mention the doubling.

Replace is called directly on the strings, so I still need to check that none of these fields can be null. An element without an id tag or detail text must not throw here. The sibling grid exports go through Convert.ToString for exactly this reason, and the HSI export needs the same escaping for its element and signal names.

For tests, the fixture needs a use case whose stereotype is "usecase" and whose id tag is UC-2. The export should show UC-2 in the use case column, and a stereotype-only use case should still show its stereotype. A requirement whose name or detail contains a double quote should come out with the quote doubled and the row keeping its column count. Both modes should be covered.